The city tutorial manager carries its own sentinel page value and early-return guards: one in ShowTutorial on re-entry, page range and the city panel being open, and one in NextPage. These quietly swallow bad calls and hide wiring mistakes. It should read as a plain page sequence instead: show from the given page, advance one page per NextPage, and close out after the last page. The sibling tutorial manager should get the same treatment.

Today `_page` starts at -1 and works as an "inactive" marker. ShowTutorial returns early if a tutorial is already running, if the page is out of range, or if `SelectCityPanel` is not active. NextPage returns if `_page` is negative, increments, and on running past `TutorialPages.Length` resets `_page` to -1 before clearing `IsTutorialOpened` and calling `MudikController.PlayTutorial(false)`. The old summary says UIManager also calls ShowTutorial when the panel closes, and the panel check is what filters that call out. I want `_page` to start at 0, the guards gone, and NextPage reduced to hiding the current page, then showing the next one with `++_page < TutorialPages.Length` or finishing. That mirrors TutorialManager, which loses its separate CloseTutorial at the same time.

Dropping the guards moves responsibility to the callers. I need to look at how UIManager invokes ShowTutorial, especially on panel close, so that it only fires once and only over the open panel. I also need to check that ShowTutorial itself sets `_page` from its argument, since nothing resets it after finishing. A test should walk every page, check that exactly one page is active at each step, and check that the last NextPage clears `IsTutorialOpened` and stops the Mudik tutorial.